Batch import and SQL-file checks report success even when one step fails, and a SQL script that writes DROP TABLE, DROP DATABASE or DROP COLUMN in capitals passes the guard meant to block destructive statements and then runs. Failures need to propagate to the caller, and the drop check needs to ignore letter case.

Several routines here keep a status in `int_ret` but lose it. In the loop that calls `import(str_xml)` for each file, and in the loop that calls `checksqlfile` for each `.sql` file, every call overwrites `int_ret`. A failure on an early file is then hidden if a later file succeeds. I'll return as soon as `int_ret` is non-zero, so the first failing file stops the batch and its code reaches the caller. The routine that walks `obj_objecteventlist` disposes the list but never sets `int_ret` on the success path. I'll set it to 0 after the disposal so success is reported explicitly. I'm assuming 0 means success and the variable's initial value is a failure code, which I still need to confirm.

The drop guard strips spaces and then does case-sensitive `Contains` checks against lowercase words. Uppercase SQL slips past it. I'll lowercase the stripped copy with `ToLowerInvariant`, not the current culture, so culture-specific casing can't affect the match. `str_query` keeps the script as written and is still what gets executed. Tests should pin down that an uppercase "DROP TABLE" is rejected, and that a failing file in the middle of a batch makes the call return that failure.